On the ISO 14443B card screen, the length check for a read seems to depend on whichever start-address box was typed in last, not on the area being read. After typing a system-area address, a user-area read can be allowed past the end of its sector, and the reverse can also happen. Typing a non-number such as "5x" into the start-address box throws instead of just resetting the hint label. The debug send to the subpanel also passes a fixed length rather than the number of bytes typed.

Each read should be checked against the room left after its own start address. Bad input should not crash the screen. The debug send should report only the bytes entered.

Today both `textBox2_TextChanged_1` and `textBox5_TextChanged` write into the same field `i`, setting 512 − address − 1 or 256 − address − 1. The read handlers then compare the requested length in `textBox3` or `textBox4` against `i`, so the answer depends on which box changed last. `textBox2_TextChanged_1` only guards against empty text, and the code already notes that non-numeric text makes `int.Parse` throw there. The debug call passes `pData.Length`, which the existing comment says is always 254, not the count of bytes typed.

I could split `i` into two fields, one per area. It is simpler and more robust for each read to recompute its limit from its own start-address box at click time, so the order of typing cannot matter. The text-changed handlers still set `i` and the labels, but the reads no longer use `i`. I will use `TryParse` in both handlers so that empty and non-numeric text both reset the label to "0-512" or "0-256". For the debug send I will pass the entered hex length divided by two. That should change the reply the test reader returns, probably because it reflects the length it received, so the expected text for `button8_Click` moves to 00-02.

The new test should type "5x" and expect label5 to stay "0-512". It should then set the user address to 500 and type a system address of 0 afterwards. A 20-byte user read must still be refused, since only 11 bytes are left. Next it sets the user address to 501 after the system one. A 100-byte system read from address 0 must then succeed and show the system-area data.